The Calculate time job on the shift-time form only works because the form copies its own thread culture onto the background worker, so dates the day loops write as dd/MM/yyyy text are read back the same way. Attendance results should not depend on any thread's culture. They should come out the same for any user locale, without this hand-off between threads.

Right now TSB_CalTime_Click stores the UI thread's CurrentCulture in the CalCulture field. The worker then sets its own CurrentCulture from that field before it builds DT_ShiftTable, DT_ShiftDaily and DT_ShiftSum. The comment there says why: the day loops turn dates into dd/MM/yyyy text and parse them back. This is a workaround, not a fix. It ties the worker to whatever culture the UI happens to have, and the "dd/MM/yyyy" round-trip can only work when that culture matches the format. The proper state is day loops that keep Date values, so no thread culture is involved. I probably still need to confirm the loops no longer parse dates from text. If any such parse remains, removing the culture copy would silently swap day and month on the worker's default culture.

Once the loops work on dates, I drop the field, the line that captures it and the assignment on the worker. Nothing else should read CalCulture, but I'll search for it. A test should run the calculation under a culture whose short date is month-first, such as en-US, and one that is day-first. It should check that a day like 5 March 2024 lands on the same Shift rows and totals under both.